Two problems in the order plugin. First, when placing or replacing an order, the host can be told the order succeeded and then, if a later step such as refetching the placed order throws, also be told it failed. A request must get exactly one outcome, and a late error should not turn a confirmed order into a reported failure. Second, on the order ticket, the Amount control becomes read-only when the user picks Market or Even. It then stays locked after the user switches to a type that needs an amount, such as Net Credit. It should become editable again.

Right now PlaceOrder calls request.Succeeded with the new order id and then keeps working inside the same try. It refetches the order through OrderController.GetOrder and does more work after that. If any of that throws, the catch sends a message, calls request.Failed and clears refreshController.isOrderQueued. The comment above the Succeeded call already says the request has already succeeded by then and that the catch only logs and clears the flag. The code does not do that. ReplaceOrder has the same shape: it reports success with order.Id, then does the partial-fill follow-up inside the try.

I'll keep a local succeeded flag in each method and set it right after request.Succeeded. In the catch, request.Failed runs only when the flag is still false. The message and the flag reset still happen in every case, so the user still sees the post-success error and the refresh queue is released. I could instead move the follow-up work out of the try or give it its own try/catch. That restructures more code and risks changing how isOrderQueued is cleared. Tracking whether success was already reported is the smallest change that matches the comment. It also covers a throw from inside Succeeded itself: in that case the flag is never set, so Failed is still reported. That seems right.

In the ticket update, the Market/Even check only ever sets trailAmount.IsReadonly to true. Nothing sets it back. The same ticket object is reused as the user changes type, so once it is locked it stays locked. The fix is to set IsReadonly to false in the other branch, and to reword the comment to say the control is unlocked for the other types. The check on the value's runtime type stays as it is.

For tests, the ticket case should cover reuse. Switch one ticket from Market to Net Credit, call UpdateControls, and assert that Amount is no longer read-only. Fresh tickets per type would never have caught this bug. For the orders, a test should make GetOrder throw after a successful placement or replacement. It should assert that the request got Succeeded and never Failed, and that isOrderQueued ends up false.